Release templates now carry deployable settings, including an option for specific deployable versions. Deployables are a legacy concept, so UI that mentions them needs a pointer to the deployables documentation. Today nothing links there. Add a standard documentation link alongside the existing ones.

The class PrivobexDocsLink builds documentation links through static factory methods. Each one pairs a path under the docs site with default link text, for example Rafts, Artifacts, BackupRestore and InfrastructureSync. None of them covers deployables. The new release-template code has a DefaultDeployableOption enum and warns when SpecificVersions is chosen but no deployables are listed. Any page that shows those choices or warnings probably needs a link that explains what a deployable is.

I'm adding one more factory, Deployables, in the same shape as its neighbors. It has an overridable text parameter defaulting to "Deployables Documentation" and the path "buildmaster/legacy/deployables". The path sits under the legacy section, which reflects the concept's status. Writing the link inline on a page would break the pattern of keeping every docs path in one place. Any callers still need a look, and so does whether the path resolves on the docs site. A test can check the link's text and path.